In Trap_scr, the field that holds the trap's particle colour is called `Awe`. The name says nothing about what it stores. Anyone reading the stun toggle has to trace its uses to learn it is the colour of the "Particles" system. The field should have a name that says what it is, and the script's behaviour should stay exactly the same.

Right now, when the trap toggles, the script sets `StunActive`. On activation it also stores both players' positions. In both branches it writes a new Color into the private field `Awe` and assigns that to `startColor` on the ParticleSystem found under the parent's "Particles" child. That is red when the stun is on and green when it is off. The name `Awe` is unclear and does not fit the intent stated in the "Set particle color to reflect stasis" comment.

I'm renaming the field to `ParticleColor` and updating all five references: the declaration and two in each branch of the toggle. A local variable or passing the Color inline would also work. A rename is the smallest change that keeps the code's structure, and it matches the other scripts, which are getting descriptive names as well. The field is private, so probably nothing outside this class refers to it, though an editor search is worth doing. There is no behaviour change to test. A compile plus a quick toggle in play mode showing red, then green, is enough.